Disposing the event-providing wrapper for processing events does not disconnect its event sinks. It leaves the COM connection point advised and still referenced. Dispose should unadvise every registered sink, release the connection point and do nothing extra when called again. It should also stay consistent with the other event providers.

Right now Dispose only runs the base Object.Finalize through reflection and then suppresses finalisation. The connection point stays in m_ConnectionPoint, and each sink helper stays advised by its m_dwCookie. Unless some other path tears this down, the COM server keeps calling back into sinks that should be gone, and the runtime callable wrapper is not released promptly. I will take the same lock on this that the add/remove event paths probably use. Under the lock, if m_ConnectionPoint is non-null, I unadvise each IProcessingEvents_SinkHelper, call Marshal.ReleaseComObject on the connection point, and null out both fields. The other providers do the same.

Unlike some siblings, I also guard against m_aEventSinkHelpers being null, because the connection point may exist with no helper list. Nulling m_ConnectionPoint makes the unadvise block a no-op on a second Dispose. I use Monitor.Enter with lockTaken so the exit is only done when the lock was acquired. A test should subscribe handlers, call Dispose, and check that each cookie is unadvised once and that a repeated Dispose does not throw.